The hash code for user config entries is unstable. It uses the computed domain user name, and that value is cached on whether the name is NetBIOS style. It also folds in roles in list order, so duplicates or reordering change the hash. The same user should hash the same regardless of domain-type caching, role order or duplicate roles.

Right now the hash builds a string from DomainUserName, Description and MailAddress, then appends every role's Name in list order. DomainUserName depends on Domain and on the cached userNameIsNetBIOS flag, and that flag is only worked out when it has no value. If Domain changes after the first lookup, the stale cache gives a different name, and the hash of an object can drift while it sits in a set or dictionary. Role order and repeated roles also change the appended string, even when two users are logically equal.

I'll hash Name instead of DomainUserName. I'll also make DomainUserName recompute the domain type every time, so it no longer relies on a stale cached flag. For roles, I'll take Distinct with Role_NameComparer and XOR each role's hash from that comparer into a separate value, then XOR that with the string hash. XOR is order-independent. Distinct matters because duplicates would otherwise cancel each other out under XOR. The matching Equals probably needs a look to be sure it agrees: same roles by name, ignoring order. Tests should cover role permutations and duplicate roles giving equal hashes, and DomainUserName following a changed Domain.